Players get nothing for coming back to the game. We want a bonus that is given to players one after another on a timer. The time keeps counting while the game is closed, and the remaining seconds show in the UI. A bonus can be soft currency or an item. The bonus model and its signals must be injectable from every context, like the economy model.

Right now BindEconomyCommand binds only the customization signals and IEconomyModel, all as cross-context singletons. So there is nothing for a retention bonus model to inject, and nothing for InitRetentionBonusCommand to resolve. The new RetentionBonusModel injects RetentionBonusTimerUpdateSignal and RetentionBonusChangedSignal. UI in other contexts will listen to those same signals. That means the two signals need to be cross-context singletons too, or each context would get its own instance and miss the dispatches.

I bind the model once under both IRetentionBonusModel and IBonusesModel through a chained Bind, so both interfaces resolve to one singleton. Binding it twice would give two instances, and that would probably mean two coroutines both counting down, which risks double collection. I put this in the existing economy command rather than a separate bind command, since the model depends on IEconomyModel. A test should restart with the saved next-bonus time already past and check that the bonus is granted exactly once.